Tidy up the game's update and input code, where casts that do nothing and temporary locals that only shadow a property make simple logic harder to read. Behaviour should stay exactly the same: the timing maths and the rule that stops a replay on touch must not change.

In OnUpdate the elapsed time is worked out by truncating gameTime.ElapsedGameTime() to an int ms and dividing it by 1000.0f. The explicit (float) cast on ms changes nothing, because dividing an int by a float literal already promotes to float. In the Replay case of the touch handling, m_replay.State is copied into a local replayState that is used only once, in the early return when the replay is not Playing. I plan to drop the cast and read m_replay.State directly in the condition.

One thing to check is that reading the property inline is the same as caching it. It is read exactly once in both forms, so it is. The same patterns show up in the other Replay touch handler, SelectProp's parameter copies and the pin pan calculation, so I'll tidy them together. There is no new behaviour to test. Existing tests on elapsed-time scaling and on stopping a replay by pressing should keep passing unchanged.